The editor tab classes each declare their own dataEditE and buttonclick events and their own buttonStartclicked and buttonEndclicked subs, but these are not reachable through IEditor2. A host that holds only an IEditor2 reference cannot subscribe to the edit and pick-button events or trigger the start and end pick requests. Every tab should expose them through that shared contract.

Right now this tab declares dataEditE and buttonclick as plain public events, and buttonStartclicked and buttonEndclicked as plain public subs that raise buttonclick with the start or end chainage text box. Other members in these tab classes, such as fid, already carry Implements IEditor2 clauses, but these ones do not. VB only binds a class member to an interface member through an explicit Implements clause, so matching names are not enough. A host working through IEditor2 still has to cast to the concrete tab class to wire these events, which defeats the shared interface. IEditor2 probably declares these members, or is being given them, and that needs a check.

The fix is to add Implements IEditor2.x to each of these members, both here and in the sibling tab classes. The declarations, signatures and raised arguments stay as they are. I could rename the members or add separate interface-only wrappers, but the names already match, and wrappers would duplicate the RaiseEvent logic. Some sibling classes also bind dataEdit and Editor2Dummy. Whether this file defines dataEdit still needs a look. A test should hold a tab as IEditor2, handle buttonclick, and call buttonStartclicked and buttonEndclicked. It should confirm that the handler receives the start chainage box and the end chainage box in turn.